The position-aware SQL visitors store the caret's editor line and column in fields called StartOffset and EndOffset. Those names suggest a character range, and that misleads anyone reading or extending the visitors. The names should say what the values really are, with no change in behaviour.

FragmentPositionVisitor's constructor takes an editor line and column. It packs them into targetPosition for SpansTarget and also keeps the raw values in protected fields StartOffset and EndOffset. Those names claim a start and end character offset, which they are not. The subclasses spread the confusion: FromClauseVisitor's doc comment talks about a "StartOffset..EndOffset range", TableReferenceCollector passes both fields on to DerivedTableCollector as though they were a range, and UnsafeStatementChecker hands StartOffset, which is really the line, to CreateWarnStatementFromFragment. I'll rename the fields to TargetLine and TargetColumn. I'm renaming rather than converting the values to real offsets because the packed targetPosition already covers matching, and these fields only carry the caret position onward.

Because the fields are protected, every subclass that reads them has to be updated. That means FromClauseVisitor, TableReferenceCollector and UnsafeStatementChecker, and probably DerivedTableCollector's constructor parameters too. While I'm in those files I'll give their constructor parameters the same clear names and fix the comments. Nothing about behaviour should move, so the existing tests should still pass: warnings ordered by Level, derived-table results, and collection from only the first FROM clause.